The employee resident status is referred to by different sets of names in different parts of the code: the checker, the import, the person editor and the code mapping in the dictionaries each use their own member names. This makes the statuses hard to match across the modules and easy to mix up. All of them should use one consistent set of names that match the documented status list (resident, non-resident, highly qualified specialist, resettlement program participant, refugee, patent, remote worker, EAEU citizen, foreign agent). The numeric codes and checks must not change.

This dictionary code turns a resident status into a numeric code in two switches. The first returns 0 for the undefined status, for Resident and for three others (ResidentEEU, ResidentSpecial, NonResidentEEU), and 3 for everything else. The second returns 0 for the same group, 1 for Employee ("Служащий"), and 2 for Special, NonResident, NonResidentLLC and any value not listed. A separate predicate allows collisions only when the status is Resident or NonResidentEEU and the rate is 13. Apart from Undefined, Resident and NonResident, none of these names fit the ones the import, the checker and the person editor use for the same statuses, so I am moving everything onto one set of names.

Here the work is a rename, not a change in logic. Undefined becomes None, NonResidentEEU becomes NREaes, ResidentSpecial becomes ResSpecialist, ResidentEEU becomes Remote, Employee becomes NRSpecialist, Special becomes NRAssistant, and NonResidentLLC becomes NRRefugee. Each new name falls in the same branch as the old one, so the returned codes stay as they are. I am not touching the default arms, so any value not listed still gives 3 in the first switch and 2 in the second. The rate-13 check still applies to two statuses, with NREaes taking the place of NonResidentEEU. The comment on that check still uses the old name, so it needs a look.

The enum definition probably changes too. The checker's status validation and its non-demand cases, the import's mapping of resident_status values to statuses (unknown values become None), and the person editor's list of captions all move to the same names. Tests should fix the code that each status gets in both switches, including a value that is not listed. They should also confirm that collisions are allowed only for Resident and NREaes at rate 13.